Muting game sounds does not silence looping sounds. Any loop playing when sounds are muted keeps playing audibly. So does any loop started while muted. Mute should silence every loop, current and future, so the mute toggle behaves as players expect.

Today MuteSounds only walks the sources collection, sets mute on each, and adjusts NGUITools.soundVolume. Loop sounds are played on separate objects that live in loopObjectsList, each with its own AudioSource. Muting never reaches those. The loop-creating code also sets the clip and loop flag but never a mute state, so a loop started after muting comes up audible. I'll extend MuteSounds to also set mute on every loop object's AudioSource. Loop creation will copy the mute state from loopSoundSource, which sits in sources and so already tracks the flag. That reuses existing state instead of adding a separate muted field. I should check that loopSoundSource is always one of the sources.

In GameTests I'll extend the mute scenario to start one loop ("wind") before muting and another ("drums") after. Then I'll assert that both LoopSoundObject_wind and LoopSoundObject_drums are muted. The existing assertions on sources, soundVolume, pitch and volume stay as they are.